When a smashing block lands hard, its camera shake leaves the main camera tilted. Each shake frame adds more random roll, and nothing levels the camera afterwards, so the level stays crooked after the block rises. The camera should shake, then come back level.

In step 3 of blockSmash, while the timer is under 0.2 and d is over 1, the code resets the camera's x and y from the saved cameraPosition plus a random offset. Then it calls RotateAround on the z axis by Random.Range(-d, d). The position is restored from a saved copy each frame, but the rotation is not. So the roll adds up from frame to frame, and when the timer passes downTime the camera keeps whatever angle it last had. I want to save the camera's rotation at the same moment I save cameraPosition. Each shake frame should reset to that rotation before applying the new random roll, which makes the tilt jitter around the start angle instead of drifting. When the timer passes downTime, I restore the rotation before moving to step 4.

I could zero the rotation outright. But restoring the saved value respects any rotation the camera already had. One edge case remains: when d is 1 or less there is no shake, and restoring is harmless. The test should check that the camera shakes while the block is down, then that transform.right.y is back to zero once the block rises.